The stock refund calculation that runs when a sale is deleted converts the material yield and the global stock deduction to decimal even though they are probably decimal already. The casts add noise and make the types unclear. Tidy this up without changing the refunded amounts.

When a sale is deleted, the loop works out how much to return to each linked global material. It takes rMat.Yield, falls back to 1.0m when the yield is not greater than zero, and divides rMat.GetGlobalStockDeduction(linkedGlob) by that value to get the gross quantity per piece. Both values pass through explicit (decimal) casts. As far as I can tell, these properties already return decimal, so the casts do nothing except suggest that a type conversion takes place. The ternary with a decimal literal should still type-check once the cast is dropped. If Yield were a double, it would not, and the compiler would tell me.

I am only dropping the casts. The fallback for non-positive yields and the order of operations stay as they are, so the result should be identical. Other files get a similar readability pass: clearer variable names and named tuple members. A test should pin the documented example, where a deduction of 2.0 with yield 4 gives 0.5 per piece, so six pieces return 3.0. It should also check that a yield of zero or below falls back to dividing by one.